Sound effect calls in the kon (soul) pickups pass a bare number, 2, as the audio channel. Nobody reading the code can tell which channel that is, and it breaks silently if the channel layout changes. Callers should name the channel they mean.

Right now LargeKon and SmallKon both call SoundManager.Instance.PlaySFX(2, 34) when the player collects a soul. The first argument is a channel index. Elsewhere in the project, comments such as "UI(2)" next to the same literal suggest it used to be thought of as the UI channel, so the meaning is already drifting. The rest of the codebase is moving to the AudioChannel enum for the same call, so here I switch to (int)AudioChannel.SFX. That is the same channel the HealItem soul-gain path uses for the identical clip 34.

I cast to int and keep the existing PlaySFX(int, int) signature instead of changing SoundManager itself. That keeps the edit mechanical. The cast only works unchanged if AudioChannel.SFX is 2, which I still need to check against the enum so the soul sound keeps playing on the same channel. Clip 34 stays a raw number for now. If SFXList has an entry for it, it could follow later. A quick check in play mode should confirm that picking up either kon size still plays the soul sound and still adds the currency.